When key=value entries are turned into a dictionary, any entry whose value itself contains an '=' is silently dropped. Values such as base64 strings, connection strings or JSON can legitimately contain '='. Those entries should be kept, with everything after the first '=' as the value.

ConvertKeyValuePairsToDictionary splits each entry on every '=' and keeps only results with exactly two parts. That filter is meant to drop the "%" line the service control manager supplies and anything else that isn't a pair. It also throws away any entry whose value contains '=', and the doc comment even describes that as the behaviour. The fix is to split with a count of 2, so only the first '=' separates name from value. The Length == 2 filter still drops lines with no '=' at all. I prefer this over IndexOf and Substring because it keeps the existing filter and loop unchanged. The first-occurrence rule for duplicate names also stays the same.

Edge cases follow from the split. "a=" still gives an empty value. "=x" still gives an empty name, as it did before. "a=b=c" now gives a with value "b=c". The doc comment needs updating to match. A test should show that a value with several '=' survives intact, that the "%" line is still filtered out, and that the first duplicate still wins.